Two DatasetViewer tests each build the same demo DataSet and Orders table, open a viewer, show it and find the "Orders" grid before checking one behaviour. One checks that a formula typed into a numeric cell is stored as its result. The other checks that the grid menu's Cut copies a cell's text to the clipboard and empties the cell. I want both behaviours checked in a single test that shares that setup. The aim is less duplicated boilerplate and one fewer viewer created and shown per test run, with both checks kept exactly as strong as before.

Today the formula test sets GlobalVariable.Theme, builds a DataSet from Orders(), creates a DatasetViewerC1, calls Setup and Show, pumps Application.DoEvents and locates the C1TrueDBGrid named "Orders". Only after that does it check the typed-formula result, which is 1500m stored, a Modified row state and "N2" cell text. DatasetViewer_GridMenuCutEmptiesTheCellAndCopiesItsText repeats almost all of this. It sets AllowUpdate to "true" on the table's ExtendedProperties and then moves the current cell to row 1's Customer cell. It finds the context menu item whose text is "Cut" and fires ToolStrip.OnItemClicked through reflection. It then calls UpdateData and asserts that the cell is empty and that the clipboard holds "Globex".

I will move the Cut steps to the end of the formula test's using block, after its last assertion, and delete the second method. Because the test now covers two behaviours, I will rename it to DatasetViewer_FormulaTypedIntoNumericCellIsStoredAsItsResultAndMenuCutEmptiesACell. A short inline comment will take the place of the old header comment. One thing needs checking: the Cut test set AllowUpdate explicitly. The formula test probably already makes the table editable in the setup lines I'm not changing, because it modifies row 1 successfully. Still, I should confirm that editing is enabled before Cut runs.

Order matters. The formula edit touches Amount in row 1, and Cut touches Customer in the same row. These are different columns, so they should not interfere. Cut runs after the formula assertions, so it cannot change them. The second UpdateData call then commits the Customer change on a row that is already Modified. The Customer value for row 1 must still be "Globex" at that point, and nothing in the formula steps changes it.